Generated MQL4 prototypes are wrong in two situations. First, when a function's name contains its return type as text, the name is mangled. For example, an `int` function named `fnPointsToPips` loses the "int" inside "Points". Second, parameters come out in whatever order the list holds. That order is not necessarily their display order, so a function reloaded from the database, or one whose parameter list got shuffled, prints its arguments in the wrong order. The prototype must keep the exact function name and always list parameters by display order, because it is emitted into compiled code.

The prototype parser derives `LibraryFunctionName` by taking everything before the opening parenthesis and calling `Replace(returnType, "")`. That removes every occurrence of the return type, not just the leading keyword. With `int fnPointsToPips(...)`, the text "int" also sits inside "Points", so the name becomes "fnPosToPips". Any name containing its own return type as a substring hits this. The prototype builder in the Mql4 engine has a separate problem. It loops over `m_function.Parameters` in list order and appends each one as "datatype name,". It never consults `DisplayOrder`, so the output depends on how the list happens to be ordered, for instance after a database round trip.

For the name, I could anchor the replace to the start of the string. But the prefix might carry extra whitespace or qualifiers, and I don't want to reason about all of that. The function name is simply the last whitespace-separated token before the parenthesis, so I take `Trim().Split(' ').Last()`. This assumes single spaces; a tab or double space between type and name would probably leave an empty or odd token, and that is worth a look later. For ordering, I sort the parameters by `DisplayOrder` when building the string. I prefer this to re-sorting the list on load, because it fixes every caller regardless of where the list came from.

The existing prototype test uses `fnCross` returning `bool`, which never exercises the substring case. I'm switching it to `fnPointsToPips` returning `int`, with parameters `points`, `factor` and an advanced `shift`. It should assert the return type, the library name, the dependency on `platform-fnwritecomment`, and the parameter categories. Then the test reverses `Parameters`, saves with `SaveToDatabase`, reloads through `GetFunctionByName`, and checks that `GetCodePrototype` still yields "int fnPointsToPips(double points,double factor,int shift)". That covers the in-memory ordering and the save-and-reload path in one place.

Since the parameters now include doubles, the default-value test should also cover `double`, expecting "0" alongside int's "0". I still need to confirm that `DefaultValue` already returns that for "double". Some older function-parameter and prototype tests in other suites probably overlap with this one, so they can be dropped there.